CoinBoxButton is cluttered with needless casts of itself to MonoBehaviour every time it starts or stops the CountDownDoubleCoin coroutine. This hurts readability. The same redundant-cast cleanup is going on in other scripts, so this class should read cleanly with no change in behaviour.

CoinBoxButton derives from ABaseBttController. When coinAdvance is active on enable, and when it activates coinAdvance because it is not yet active in the hierarchy, it calls StartCoroutine and StopCoroutine with the string "CountDownDoubleCoin". Each call goes through an explicit ((MonoBehaviour)this) cast. The class already reaches these methods as an inherited MonoBehaviour, so the cast adds only noise. It is the same kind of redundant cast being removed elsewhere, such as the (float) and (double) casts on int operands. I will drop the cast and call StartCoroutine and StopCoroutine directly.

The one thing to check is that ABaseBttController does not declare its own StartCoroutine or StopCoroutine taking a string. If it did, the bare call would bind to that method instead of MonoBehaviour's, and the cast would matter. I probably just need to confirm that in the base class. Nothing else needs to change. A quick test only needs to confirm that the countdown still starts on enable and restarts when the double-coin display activates.